When the SCCM extension builds collection variables (name/value pairs) for a machine, it sets the masking flag under the property name "ISMasked". SCCM expects "IsMasked", so the intended unmasked setting may not take effect reliably. The property name needs to match what SCCM expects. There is also a doubled "the the" typo in a comment.

The code connects to the SCCM server, looks up the machine's resource ID through a WQL query on SMS_R_System, and then builds name/value pair objects. For each pair it fills in the value according to type in a switch. Then it sets `newNVP["ISMasked"].BooleanValue = false` before adding the pair to `nameValuePairs`. The SCCM class property is spelled IsMasked. The indexer is keyed by a string, so whether "ISMasked" resolves depends on how the property lookup treats case. It could throw or miss the property instead of clearing the flag. I'm matching the casing the class defines rather than relying on case-insensitive behaviour that may not hold.

While I'm in here, I'll fix the "the the" typo in the resource ID comment. Nothing else in the file changes. Other places that index IResultObject properties are probably worth checking for the same casing slip. A test against an SCCM connection should confirm that a created variable ends up with IsMasked false and that no property-lookup error occurs.